Several forms each carry their own copy of the "open a connection, run a parameterised query, fill a DataTable" code, because the shared database helper can only run queries without parameters. In the promotion editor this shows up as a private helper that silently binds the promotion id. Parameterised reads should go through the shared helper so the data access lives in one place and behaves the same everywhere.

When a promotion is loaded, the editor fills its conditions and rewards lists through a private `Rows(conn, sql)` method. That method reuses the connection already open in the caller, fills a DataTable, and always binds `@Id` to `selectedPromotionId ?? 0`. The id binding is hidden inside the helper instead of appearing at the call site. This happens because `DatabaseHelper.GetDataTable` takes only SQL text. I am extending it with a params array of (Name, Value) tuples, the same shape the purchases form's private `Query` helper already uses. Existing callers that pass only SQL keep compiling. After that, `Rows` can be deleted, and so can the purchases form's `Query` helper and the inline copy of the query code in the products form.

Both loops will call `GetDataTable` with `("@Id", selectedPromotionId.Value)`. Each call opens its own connection, so the `conn` argument is no longer passed to these two queries. The surrounding code probably still uses `conn` for the promotion row itself. Using `.Value` means a null id now throws where it used to quietly query id 0. I still need to confirm that this block only runs once a promotion id is set. The mapping of `ConditionType`, `Operator`, `Value`, `RewardType`, `AppliesTo` and the DBNull check on `TargetId` stays the same. A test should load a promotion that has conditions and rewards, including one reward with a null `TargetId`. It should also load one with none, and confirm that only that promotion's rows appear.